The EB060b report button still refers to the old core namespaces. It names MilaLia.Core for the data-extensions import, for the DownloadContentType parameter of its page-building routine and for the BdItem value used in the data-protection log. It also names galnevex.Services for the extra-activities evaluation lookup. The rest of the reporting code has moved to the InovarMais.Core and i9.Services names, so this file has to follow or it will stop building alongside them. The report's behaviour, the data it fetches and what it logs should not change. Only the references should point at the current libraries.

The class EB060b builds a per-pupil assessment page. In ImprimeMapa it loads the Matricula, finds the cycle of the pupil's class and checks whether lessons are counted from summaries. It then asks galnevex.Services.AtividadesExtra.Services.ConsultaService.GetAvaliacaoParaReports to fill the DataTable with the extra-activity columns. SaveRGPDLog records access to the guardian's "Morada" using MilaLia.Core.Shared.BdItem.Encarregado_Educacao. The file also imports MilaLia.Core.Extensions.Data for data helpers. Apart from the import, these are fully qualified old names, so an imports swap alone would not reach them.

The related report buttons are being moved to InovarMais.Core and i9.Services, so these old names probably no longer resolve, or soon won't. EB060PDA, EB061Ex and the EB063/EB064 buttons are switching the same way: their ButtonTelerik base, PrintHelper, DownloadContentType, the i9 AtividadesExtra and Reports imports, and the InovarServices/InovarDal names. EB060b has to follow the same mapping. I'll keep the fully qualified style in this file and only swap the root: MilaLia.Core becomes InovarMais.Core and galnevex.Services becomes i9.Services. I could add an Imports and shorten the names, but that would widen the change. DownloadContentType and BdItem might then clash with other imports, so the minimal rename is cleaner.

The edge cases are about sameness. GetAvaliacaoParaReports must keep its argument list exactly: the dt column names "Disciplina", "SinteseDescritiva", "Avaliacao_Qualitativa", "F_Justificadas", "F_InJustificadas", "F_Total", plus the True flag. The comment says it must still run before dt is added to the report, so I leave its position alone. The Encarregado_Educacao member has to exist under the new BdItem with the same meaning, or the RGPD log would tag the wrong entity. That is worth a look in the new library. Callers of ImprimeMapa pass a DownloadContentType from somewhere else in the class. They probably need the new type too, and I should check that nothing in the class still hands over the old enum.

For verification, the project should compile with no MilaLia or galnevex references left in this file, and a search of the solution would catch any stragglers. A test should pin down behaviour. Printing EB060b for one pupil should give the same extra-activity rows and absence totals as before. Printing with the guardian's address included should still write a data-protection log entry with the guardian entity type and only the "Morada" field.